Many source files across the mobile app carry using directives that nothing in them references anymore. They produce compiler and IDE "unnecessary using" noise, hide each file's real dependencies, and make later refactors and namespace moves riskier. These stale imports should be cleaned up without changing behaviour.

This file is a XAML-backed page that imports LanvoBex.Mobile.Component.HintDialog, Component.Events, Component.Helpers and Core.Views.Foods. As far as I can tell, nothing in it uses a type from any of those four namespaces. The cause is probably features that were moved elsewhere or dropped while the imports stayed behind. The same pattern shows up in many view models and views, so I am treating this as one sweep across the codebase rather than a change to one file.

I am only deleting directives. The namespaces that are still used stay in place, including Core.Helpers, Core.Controls, Bills.Sedo and Rg.Plugins.Popup.Services, and so does the file-level #pragma in the other file. The one real risk is an extension method or an attribute resolved only through a removed namespace, because that kind of use does not appear as a visible type name. So the check that matters is a clean build of every affected project with no new errors, and I still need to confirm that.